In the Inventory tab's hardware catalogue, adding or deleting a row should refresh the filter option lists and re-run the filter, so new rows show up and stale options go away. A press outside the open filter popup should also close it. Right now the handlers that live outside the tab-building code cannot reach either the refresh logic or the popup.

Right now the tab-building method declares refreshHwCatalogFilters as a local Action, set to null at first and given its body only after the option-rebuild and filter lambdas exist. The popup is also only a local, hwFilterPopup. The add and delete handlers, and the code that closes the popup on an outside press, sit in their own partial-class file, so they cannot see either local. That leaves them unable to refresh the filter or close the popup. I will turn both into fields and have the builder assign them.

I am choosing fields over passing closures around because the handlers are ordinary event methods wired by name. The local declaration becomes an assignment to the field, and after the popup is built I store it in dockHwFilterPopup. The handlers call refreshHwCatalogFilters?.Invoke() so they skip the refresh if the tab has not been built yet. A test should check two things. After an add or a delete, the grid shows the current rows with the filter applied. A press outside the popup closes it, and a press on the toggle button does not close it through that path.